When the device camera delivers frames at a different size than the one we requested, face tracking and frame capture break. The pixel buffer handed to the native tracker is sized from the requested width and height, so reading a frame of another size into it fails or gives garbage. The rotated snapshot texture is also built from the requested dimensions. Tracking and snapshots should work with whatever resolution the camera actually delivers, because many devices do not honor the requested size.

Right now the camera setup allocates camTexDatas as defaultWidth * defaultHeight and pins it, and a comment there already admits that GetPixels32 into it assumes the device delivers exactly that size. GetCurrentCamTexPtr calls camTexture.GetPixels32(camTexDatas) whenever a frame is available, with no size check. The rotate-and-copy routine builds a Texture2D of defaultHeight by defaultWidth and loops over the default dimensions, calling camTexture.GetPixel with those indices. The tracker in UnityFaceTracker also passes defaultWidth and defaultHeight to fuTrackFaceWithTongue. So whenever the real WebCamTexture size differs, the buffer length, the loop bounds and the sizes given to the plugin are all wrong.

I could try to work out the real size once at startup, but a WebCamTexture often reports a placeholder size until its first frames arrive, and the size can change after a restart. A check right before each read is more robust. I'll add a small helper that compares camTexture.width * camTexture.height with the current buffer length. If they match and the handle is allocated, it does nothing. Otherwise it frees the old handle, allocates a new array, pins it and refreshes camTexPtr. GetCurrentCamTexPtr calls it just before GetPixels32. Because the pointer can now move, the tracker has to use the pointer returned on each call rather than caching it, which I still need to confirm. ReleaseResource should also zero camTexPtr so nothing keeps a dangling address after the free.

The rotation routine switches to camTexture.width and height for its texture size, its loop bounds and the target index, and the tracker call passes the live texture size. A test should feed a camera whose delivered size differs from the requested one and check three things: the buffer matches that size, the pointer changes only when the size changes, and the rotated texture has swapped dimensions with pixel (i, j) moved to (height-1-j, i).